The quality-preset loading code in QualityManager uses bare integers 3 and 4 for the default preset and for the fallback when a negative value is stored. Readers have to guess which presets those numbers mean, and the code breaks silently if the enum is reordered. The values should be expressed by preset name, with behaviour unchanged.

Today both LoadSettingsFromPrefs and the method that builds a QualityPreset read the stored quality type with GetQualityTypePlayerPrefs(3). They then cast (value < 0 ? 4 : value) to QualityPresetType. The comment already says a missing key means 3 and any negative value, such as the -1 that ResetPrefsValues writes, means 4. The following check against QualityPresetType.Custom implies 4 is Custom, and 3 is probably High. I'll confirm that against the enum's underlying values before relying on it. If I write the default as (int)QualityPresetType.High, the stored integer is unchanged as long as High really equals 3, so existing prefs keep loading the same preset.

I'm also restructuring the ternary. The negative branch returns QualityPresetType.Custom directly, and only the non-negative branch casts the int. This reads more plainly than casting a mixed int expression. The comment should name High and Custom instead of the digits. Both call sites need the same treatment so they stay consistent. Out-of-range positive values still cast through unchecked, as before. A test should pin that a missing key yields High, that -1 yields Custom, and that a stored valid value round-trips.